The error-logging helper in MarkupToPDF.Controls_PDF uses a misspelled local name, `logparh`, and a capitalized local, `Min`, that breaks normal C# casing. This makes the code harder to read and search. Please rename these locals to clear, conventional names without changing what gets logged or where.

The logging block builds a line from a timestamp, a name and the text. It makes sure the directory D:\finalpdf\error exists, creating it if needed. It then appends the line to a file whose name is "Log_" plus the date, the hour and the current minute. The directory is held in `logparh`, which is a typo for "path", and the minute is held in `Min`, a PascalCase local that reads like a type or a constant. I'll rename them to `logPath` and `minute`.

This is a purely local, cosmetic change. Both variables live only inside this try block, so no other code references them and nothing outside the method needs to change. The path literal, the "/Log_" prefix, the date format strings, and the swallowing catch all stay as they are. The resulting file names therefore don't change. A test would only need to confirm that a call still appends to the same per-minute file in the same directory. The build compiling cleanly is the main check.